SendWireCommand carries some needless clutter. It allocates a WaitCommand that the out call overwrites at once, and it copies the payload into a second local just to pass it on. This makes the method harder to read. I want the clutter gone with behaviour left exactly as it is.

Right now SendWireCommand creates a new WaitCommand and then passes that variable as an out argument to BuildWaitCommand. An out parameter has to be assigned by the callee, so the first object is thrown away without being used. That costs an allocation and misleads the reader. Near the end, payloadPacket is copied into rawPacket, and that local is only passed to _socketManager.SendBytePacket. I'll declare the variable inline with out var waitingCommand and pass payloadPacket straight to SendBytePacket.

Neither edit changes what the method does. The out call still produces the same waitingCommand that the locked section uses, and the same list reference reaches the socket manager. The sequence-number handling inside the lock stays the same. I could also question whether BuildWaitCommand should return a value instead of using out, but that touches its signature and other callers, so I'm leaving it. No other code needs changing. The existing tests should still pass, and a test checking that the sent bytes equal cmd.ByteList covers the change.